The clearances form that shows report descriptors as a year, month and day tree has methods whose names say the wrong thing. The one that hangs each day's reports under its day node is named after changing a month. The one that enables or disables the remove button is called Record. The click handler of the remove button is named for pasting. Anyone reading the load sequence or the removal path is misled. I want these methods, and the comments that mention them, to say what they do, with the form's behaviour left exactly as it is.

Right now the load path builds the calendar and collects the day nodes that carry a DateTag. It runs ChangeMonth on each of them, and ChangeMonth adds the day's descriptors as leaf nodes. It tags each leaf with its descriptor, stores the leaf back on the descriptor's treeNode, and clears the day's DateTag. That is DetectEvaluationClearances, and after it come RemoveEmptyNodes, TestForUnlocked, ExpandNodes and Record. Record sets the remove button's enabled state: the button is enabled only when at least one checked report is older than a year, and it relies on image index 1 having been set already. The button's Click is wired to OnPaste. OnPaste asks for confirmation and removes the descriptors' nodes only on Yes. It then prunes, re-images and calls Record whatever the answer, and enables bSave.

The names hide all of this. ChangeMonth works on one day node and attaches reports; it changes nothing about a month. Record writes nothing down; it refreshes the remove button. OnPaste removes reports. So I rename them AttachDayReports, UpdateRemoveButton and OnRemoveReports. Each name describes the method's effect, so the ordering comment in the load routine reads correctly: images must be set before the button update reads image index 1.

I could go further and also rename the bPaste field, since it carries the same misleading word. I'm leaving it alone. It is a designer-generated control field, and renaming it reaches into the designer layout and possibly into anything else that refers to the control. The button's displayed text is also unchanged. The handler name is the part people read when tracing behaviour, so that is where the rename pays off. The mismatch with bPaste can be handled on its own later.

This is a pure rename, so the main risk is a reference the compiler cannot see. The designer wiring of bPaste.Click is an ordinary delegate to this.OnPaste, so it has to point at the new handler, and the compiler would flag it if I missed it. The UI test is different. It calls the handler by reflection through Ui.Call with the string "OnPaste", and that keeps compiling while failing at run time. I need to change that string to the new handler name. I also want to search the project for any other string-based lookups of these three method names, because I can't rule them out without looking.

The comments need the same care. The file header, the note on the ordering cast, the note on DateTag in CreateCalendar, the back-reference note inside ChangeMonth, and the comment inside the removal handler all name the old methods. Every one of them should name the new method, or the prose will point at things that no longer exist. The comment text stays otherwise the same, including the remark that only Yes removes anything while the refresh always runs.

For tests, the existing UI test already covers the important path. It invokes the removal handler, then OnEnd, and checks whether the form closed after saving. Once it calls the handler under its new name, it confirms that the reflection target exists and the flow still behaves as before. If coverage is wanted for the button update, a test could check that the remove button is enabled only when a checked report older than a year is present after load. That would hold the renamed UpdateRemoveButton to its current behaviour.